The body-composition print module for this device model no longer matches the shared language enumeration. The rest of the project now refers to languages by short codes, but this report still names English, Thai and Korean by their old long names, so it fails to build. I want this report to use the same language naming as the other report modules, so the solution compiles again. English, Thai and Korean sheets should still print with their current positions: age/weight columns, gender, daily-control and calorie cells, judgement fonts, edema text, score and chart markers. That way no printed layout shifts.

This report class draws the result sheet and branches on m_UCOM.gnu_SYS_Language in many places to nudge coordinates per language. It compares against enm_LANGuage.ENGLISH, enm_LANGuage.THAI and enm_LANGuage.KOREAN. The shared enumeration is moving to short code-style members, and other report modules are already being moved over: English becomes ENG, Spanish SPA, Japanese JPN, Russian RUS, and PTG becomes PRT. One place uses VIETNAM instead of vi, so the scheme is not uniformly three letters. I read that as the set of members the enum now defines, not as a pattern I can extrapolate. The old long names probably no longer exist, so this file stops compiling until its references follow.

The fix is a rename at every comparison site. ENGLISH becomes ENG and THAI becomes THA. KOREAN becomes KOR in the daily-control/calorie block and in the height and weight chart-marker blocks near the end. I considered adding aliases to the enum so the old names keep working. That would leave two spellings for the same language, and the other modules are being moved to the new names outright rather than aliased. Matching them keeps the codebase consistent. I still need to confirm that THA and KOR are the exact member names the enum defines, since only ENG is confirmed by the other modules.

The behaviour must stay identical. Each branch keeps its body exactly as it is, and only the enum member on the right of the comparison changes. The English branches cover several things: the -0.1 sngCurrentY header offset, age and weight at 162.1 and 135.6, the edema text at 172, sngX = 10 for the total score, and fJudge = fFormaula with sngPrintXOffset of -4 on one page and -2 on the other. The Thai branches cover the gender cell at 187.0, the daily-control and calorie cells at 46.0 and 112.0, and sngBoundaryLeft = 163.0 for the judgement and chart areas. The Korean branches cover the 82.0/42.0 calorie cells and the chart boundaries of 17 with tops 119.40 and 208.50. None of these coordinates moves.

The same language checks appear in two parallel page routines, around the first page and again around the second. I have to catch every occurrence in both, or the compiler will flag the stragglers. That makes a missed one easy to find, and it also means I cannot leave a partial rename. The else branches for all other languages are untouched. I also leave the alignment enum names such as enm_Align.Right and Middle alone. Other modules use different spellings for those, but that is a separate concern and I won't touch it here.

A couple of quirks sit inside the branches I am touching, and I keep them out of this change. One comment notes that the English -0.1 offset is immediately overwritten by the paper-size reset. Another notes that the English exercise text needs a "|" separator or indexing [1] throws. Both deserve separate attention, but mixing them into a mechanical rename would make layout regressions hard to attribute.

For verification, the module must compile against the updated enumeration. Then I'd render a sample sheet with the system language set to English, Thai and Korean, plus one other language, and compare against current output. The test should confirm that each language still takes its own branch, for example the Thai daily-control cell at x 46.0 and the Korean weight chart top at 208.50, and that other languages still fall through to the default positions.